On the manufacturer model and its search class, the public audit and key properties (CreatedBy, CreatedOn, EntryID, IsDeleted, SysRowVersion, UpdatedBy, UpdatedOn) and the search's EntryID_1 and ManufacturerName_1 hold their own values. The class's private fields keep separate ones, so data loaded through the class does not show up through these properties, and values set on them are probably ignored. ManufacturerName has no public property at all. Each property should read and write the same data the class itself uses.

Right now these members are auto-properties, each with its own hidden storage. The class also declares private backing fields such as _SysRowVersion, and in the search class _CreatedOn_1. Its own code, probably the DTO readers and search builders, works against those underscore fields. The result is two copies of each value that never sync. A caller reading EntryID after a load probably gets the default, and a filter set through ManufacturerName_1 probably never reaches the search. ManufacturerName is needed by callers but has no public property. I could drop the private fields and keep the auto-properties, but then every internal use of the underscore names would have to change. Turning each property into a plain getter and setter over its existing field is smaller and leaves the internal code as it is.

The types stay the same, written as Int32, Boolean and Int64. I'll add ManufacturerName over _ManufacturerName. In the search class, EntryID_1 and ManufacturerName_1 get wrapped, but I'll leave EntryID_2 as an auto-property for now. Whether an _EntryID_2 field exists and gets used still needs a look, because the sibling model wraps its EntryID_2. The same fix is going into the other models, so their shape should match. A test should set each public property and check that the class's own output sees the value, and the reverse, including ManufacturerName and the search filters.